In the task list module, anything that asks the container for ITaskPreviewHelper cannot get one, because the container has no registration for it. The split now and cancel split helpers already resolve. The preview helper should resolve the same way, as the helper belonging to the task verification factory, so that task preview works alongside splitting.

Today the module registers ISplitNowTaskHelper and ICancelSplitTaskHelper through an InjectionFactory. Each factory resolves ITaskVerificationFactory and asks it for VerificationHelper<T>(). The comment says there is one helper of each kind per factory. Nothing maps ITaskPreviewHelper, so resolving it fails or produces something unrelated to the verification factory. The preview helper belongs to that factory in the same way as the split helpers, so it should come from the same place.

I'm chaining another RegisterType<ITaskPreviewHelper> with the same InjectionFactory pattern rather than a plain type mapping. A direct mapping would build a standalone instance that is detached from the factory's per-factory helper. I'll also update the comment to name the preview helper. I still need to check that the verification factory can actually hand out an ITaskPreviewHelper through VerificationHelper. A test should resolve ITaskPreviewHelper from the configured container and confirm it is the instance returned by ITaskVerificationFactory.VerificationHelper<ITaskPreviewHelper>().